The in-game tests spawn creatures and NPCs, then remove them when each test ends, whether it passes or fails. Today that removal only tears down the Unity object. The network-synced entity is not cleaned up properly through the game's scene management, so leftovers can carry into the tests that run next and make them flaky. Test cleanup should despawn these objects the way the game itself does, so every test starts from a clean world.

In this file each test that spawns an enemy or an NPC (enemigo, npc) ends with a finally block that calls Object.Destroy on its gameObject. That destroys the Unity object without going through ZNetScene, so the ZNetView/ZDO bookkeeping is probably left stale. Later tests that look up creatures by name or by distance, or that find objects through ZNetView, can then hit these half-dead entries. The fix is to call ZNetScene.instance.Destroy on the same gameObject in each of those finally blocks. That is the game's own despawn path, and it should release the network object as well as the GameObject.

The other cleanup steps in the finally blocks stay as they are: unequipping and removing the sword, and restoring health with P.SetHealth(P.GetMaxHealth()). Only the destroy call changes. The other test classes get the same swap in their Quitar helpers and other cleanup code, and some of them also move spawning to _mundo.Poner, so that spawn and teardown match across the suite. ZNetScene.instance has to be non-null while the tests run. That should hold because they run in a loaded world, but it is worth a check. There is no new assertion to add here. What has to hold is that the tests still pass when run in sequence, and that no leftover Greydwarf or Dverger from one test is picked up by the next.